Add-in code running in a domain created by the host should see the same "new UI" setting as the host. Today an add-in that checks `RunTimeConditionalCodeInfo.NewUx` gets the wrong answer, because the setting never reaches that static in its domain. That leaves add-ins unable to adapt to the new UI. Domain creation should also keep applying the generated binding-redirect configuration correctly.

Today `IsNewUx` on the domain manager is a plain auto property, so each manager instance holds its own copy. When the creating domain makes an add-in domain, it hands its state to the new domain's manager. The add-in domain's `IsNewUx` can therefore end up right. But `global::MelsaNex.RunTimeConditionalCodeInfo.NewUx`, which add-in code actually reads, is never touched. Rather than adding a second assignment wherever the flag gets copied, I'm backing the property by that static. Each domain has its own statics, so setting the flag on a manager sets it for exactly the domain that manager runs in, and reading it reports the same value. I still need to check that the place copying the default domain's state into the new manager assigns `IsNewUx` after the domain exists.

In `CreateDomain` I'm also replacing `base.CreateDomain` with `CreateDomainHelper`. Calling the helper directly makes it explicit that this override does the creation itself, after `SetConfigurationBytes`. The comment changes to match, since the config must be attached before the helper runs.

A test should pin down two things. From inside the add-in domain, `RunTimeConditionalCodeInfo.NewUx` reads true when the host started with the new UI. The add-in manager's `IsNewUx` agrees. It should also check that the existing configuration keys survive alongside the generated codeBase entries.